MapThumbController's two handlers for command 10517 test the reply against EnmStatusCode.Success. The status enum now names its success value ENM_STATUS_CODE_SUCC. The controller should compare against that value so it compiles and behaves like the other network callbacks.

Both callbacks passed to BussicnessServer.SendMsg with command 10517 deserialize a CSGetDefenceInfoRes only when result equals EnmStatusCode.Success. In the first, that data reloads areas and updates the cost caps. In the second, it sets maxDiffcultyInfo. Other callbacks in the project, such as TechNode, TechTreeSystem, DebriefItem and PVPGamePlay, are being moved to EnmStatusCode.ENM_STATUS_CODE_SUCC, so Success probably no longer exists. I just swap the constant in both places. That keeps the meaning: the success branch runs exactly as before, and any other code falls through without action, matching the existing comment that failure leaves isThumb set but never switches the view.

I could route these checks through a shared helper such as Util.IsNetworkSuccess. I keep the direct comparison instead, to stay consistent with the sibling files and keep the edit minimal. Any remaining references to Success elsewhere still need a search. A test should feed a success reply and confirm that maxDiffcultyInfo gets populated. It should also feed a non-success code and confirm nothing is deserialized.